The word-search game (G37, scene "CROSS") builds its 21 × 10 letter grid, hides CAT, HOUSE, TREE and BALL in red along rows or columns, and lists them. But the player cannot do anything with it. Dragging across letters has no effect, no word is ever marked found, and the game never ends, so it cannot be won and no score is saved. I want dragging along a hidden word to mark its letters and its list entry green. A drag that does not cover a whole word should change nothing. When every word is found, the game should finish as a win with the usual Avancar flow and the score record.

Right now the manager places each word in the grid by writing letters into the reserved slots and colouring them red. After that it keeps no record of where each word went. Update is empty, and the letter component's OnDrag is empty too, so a drag goes nowhere. The current test states this outright: after five seconds it asserts that finishedGame is still false. The game is a display, not a puzzle.

I need three pieces. First, remember each word's cells in order as they are placed. Second, get the drag's start and end letters to the manager. Third, compare them. In OnDrag the letter knows it is the one the drag began on, and the pointer event's pointerEnter gives the cell under the pointer. Each letter could search the grid itself, but it seems simpler to have each letter write first and last into a small shared component on the root. The manager reads those each frame. The WordSearch scene builder then has to add that component next to the manager. The manager also has to tell GameControl that the game started in Awake, and call FinishGame(false) once all words are found, so the normal win path and the score record run.

The manager can work out the selected cells from the cell names. The letter gives the column, the number gives the row. I only accept a straight row or column, which matches how words are placed, and step with Math.Sign from start to end. I collect those Texts and compare them with SequenceEqual against each remembered word. Because the comparison is by reference, a drag over the wrong cells never matches, even if they happen to spell the same letters. When a word matches, I colour its letters and its list entry green and clear its list. A cleared list can never match again, and once every list is empty the game ends. A diagonal drag, or a pointer that is not over a letter, leaves last null or off-line, and the manager just returns. Checking every frame while first and last stay set seems fine, because a found word is emptied and stops matching.

The test should find each word's actual cells from the red letters in the rows and columns. It should then drag from the first letter to the second of the first word. That partial drag must leave the same number of red cells and no green in the list. After that it should drag across each full word and check that its letters and list entry turn green. The game must finish only after the last word. Finally, Won() should run, Avancar should exist, and exactly one NotasDeJogos entry should be stored.